When an item's typed sale price lookup fails, the base price should be kept. Today a failed lookup that leaves the price at zero still goes down the override path, so items can end up with the wrong price or currency. Only a successful lookup should replace the base price.

Right now the branch that applies a typed price runs when GetSalePriceBySalePriceTypes returns true for Item.OA_SalePriceTypesID, or when d is still 0 after the call. The comment describes this: a failed lookup keeps the base price only if it set a nonzero d. That second case is backwards. A failed lookup that leaves d at 0 is the usual "no typed price" outcome, and it is exactly the case where the base price should survive. Instead it falls into the override block, which first checks CurrenciesID (most likely still 0 as well) and probably writes 0 as the price.

The fix is to drop the d == 0 alternative so that only a true return from GetSalePriceBySalePriceTypes takes the branch, and to update the comment to match. The nested rule stays as it is: the typed currency wins only when CurrenciesID is nonzero. A successful lookup that returns a price of 0 still applies, because the caller trusts the success flag. Tests should cover three cases. A failed lookup with d left at 0 keeps the base price and currency. A failed lookup with a nonzero d also keeps them. A successful lookup applies the typed price, and applies the currency only when CurrenciesID is nonzero.